Room prizes are drawn from every levelable item that isn't content-locked, whether or not the player has unlocked it. Nothing respects the per-level cap on new items, and the items meant to be unlocked first are not given priority. Perk dispensers work a different way: they only ever offer perks the player already has, so a room can never award a new perk. Prizes should draw on unlocked items plus items the current level may still unlock, within the level's cap and with first-to-unlock items taking precedence. Without that, progression pacing breaks.

Today GetItemsForPrize takes every non-content-locked item from GetAllLevelableItems. It fills the result in three random passes: the wanted rarity, then other rarities, then anything in possiblyExclude. Locked and unlocked items are treated alike. That means a prize can hand over any item at all, ignoring GetMaxItemsToUnlockInLevel and the IsFirstToUnlock ordering. The perk awarder goes the other way and only ever uses GetAllUnlockedItems.

I'll split the pool in two. One part is the lockable items from GetAllItemsToUnlock, narrowed to first-to-unlock items whenever any of those remain. The other part is the unlocked items. The budget is the level max minus GetUnlockedItemsCountInLevel for the current level. The three passes stay as they are, but inside each pass new items go first, capped at countBefore plus whatever budget is left and never more than count. The budget drops by however many were actually added, and then unlocked items fill the rest. I could instead filter the old combined list by unlock state, but that can't enforce the cap across passes or put new items ahead of unlocked ones.

Edge cases: newItemsLeft may be zero or negative. With a negative value the cap falls below result.Count, and the limit check in AddRandom probably makes that add nothing, but I should confirm it. Perks have Rarity.None, so the perk system should call the helper once with the total number of dispenser positions, stop when the picks run out, and unlock each perk as it is resolved. Otherwise the cap never moves. A test should seed Random and check three things: at most the level max of new items across all passes, only first-to-unlock items while any are locked, and excluded items used only as a last resort.